The grid-detection calls in the IIAWebApi controller name the black-level info type explicitly when they pass "no black-level data" to the auto-adjust helper. That helper's parameter is being reworked elsewhere, and these calls must keep building and behaving the same: one detection result per projector layout, with no black-level input.

In both places where the controller loops over contents.PjLayoutInfo.PjLayoutList, it calls autoAdjustHelp.FMPShowDetectGridResult(i, pageContents, contents, (BlackLevelInfo)null, false, -1). The first site collects the results into detectResults. The second walks each page's CameraInfoAreas. The cast only pins the fourth argument's static type, and the value is always null. Other files are changing with this one, probably the type of that parameter or BlackLevelInfo itself. If so, the explicit cast would no longer compile or would no longer fit the new signature.

I'll drop the cast and pass a bare null so the call follows whatever reference type the helper now declares. I won't swap in a cast to some new type, because that would tie the controller to another concrete type for no gain. The edge case is overloads: if FMPShowDetectGridResult has several overloads whose fourth parameter differs only by reference type, a bare null becomes ambiguous. I still need to check that in the helper. A test should confirm that both loops still yield one result per layout entry, unchanged from before, with null black-level data.